In SurfaceMemberObject, the continuation lines of the `with` expression that copies stability, span mode, span and span angle sit at the same indentation as the statement itself. They should be indented under it so the multi-line initializer reads clearly and matches the surrounding code's style.

Right now the `with` block that builds out2 puts Stability on the opening line, then starts SpanMode, Span and SpanAngleRad at the same column as `out2 = out2`. Nothing is wrong with the behaviour. Each of the four properties is still set from the matching value on d via GetValueOrDefault. But the layout makes the three continuation lines look like separate statements. That is easy to misread next to the comment saying all four are replaced together, and next to the Cantilever step that follows, which relies on this copy having run first.

I'm only adding one level of indentation to those three lines. The braces, the property order and the GetValueOrDefault calls stay exactly as they are. I'm not reshaping the initializer into one property per line or moving Stability onto its own line, because that would churn more than the readability fix needs. No test applies since semantics are unchanged. A normal build and the existing tests should pass untouched.